Callers of the Log class have no way to tell whether a log is switched on, and no program-wide switch for detailed logging. Every write also ends the line, so one log line cannot be built in several steps. Both are needed for more detailed, step-by-step diagnostic logging.

Right now Log stores its file name, an _Enabled flag and a lock. Its writer appends the text plus Environment.NewLine under the lock, and probably returns early when the log is disabled. Because _Enabled is private, calling code cannot check it before doing costly work to format a message. A line made of several parts has to be joined up first, because each write ends the line. I want a read-only IsLogEnabled that exposes _Enabled. I also want a static bEnabledLogs, default false, for turning on detailed logs across the whole program.

Next I add a method that appends the text with no line end. It must keep the same early return when disabled and the same lock, so it cannot interleave with a full-line write. The name WriteLineNoEOF is awkward, because what it leaves out is the end of line, not an end of file. It is still clear enough next to the comment.

Where bEnabledLogs is read, and who sets it, still needs a look in the calling code. A test should confirm two things. First, a disabled log creates no file and no text. Second, two partial writes followed by a full write give a single line.